The AFP report's totals are wrong whenever the report runs past one page. Each total, both in the footer row of amounts and in the summary block, only adds up the rows on the current page, so a multi-page report shows partial sums instead of the real totals. This affects the insurable remuneration, mandatory and complementary contributions, contributions with and without pension purpose, voluntary contributions, insurance premium, AFP commission and late interest. Every total should cover all rows in the report. That way the printed figures match what is actually owed to the AFP, however many pages the report has.

In the cdrAFP report, InitializeComponentPart3 sets up sixteen summary objects, xrSummary1 through xrSummary16, and each is attached to a labelled control. The ones ending in 1, such as Sumaderemuneracionasegurable1, Sumadeaporteobligtorio1 and Sumadecomisionafp1, make up a footer row. The ones ending in 2, together with Sumadeinteresesmoratorias1, make up a summary block. Every one of them has Running set to SummaryRunning.Page. That means DevExpress resets the accumulator at each page break, so any report longer than one page shows page subtotals where grand totals belong. The doc comment on the method states this openly: it says every summary totals per page only.

The fix is to set Running to SummaryRunning.Report on all sixteen summaries, so each one accumulates across the whole data source. The summary function and the bound fields stay as they are, and so do the sizes, padding and alignment. The comment warns that the footer row and the summary block bind the same fields and that both must change together. If I change only one set, the two places will show different numbers for the same concept on the same printout. That is worse than the current bug, so I change all of them at once.

I considered SummaryRunning.Group as an option, but I see nothing here suggesting these totals are meant per group; the need is a figure for the entire filing. I also considered computing the totals in code from the data source and pushing them into plain labels. That would duplicate logic the report engine already provides, and it would need separate upkeep whenever a column is added. Changing the Running mode keeps everything declarative in the designer-style setup already in use.

One thing still needs a look: which band each set of controls lives in. If the summary block sits in a report footer, Report mode prints exactly one grand total at the end, which is what I want. If the footer row sits in a page footer, Report mode will probably print a cumulative running total on each page, not just that page's amounts. That is likely acceptable, and arguably clearer, but I should confirm by previewing that the row looks sensible on intermediate pages. Single-page reports are unaffected, because page and report totals coincide there. With an empty data source both modes should show zero or blank in the same way, since the formatting is untouched.

I also update the doc comment so it says the summaries total the whole report. I keep the reminder that the footer row and summary block must be changed together, so the next edit doesn't drift them apart again. I see no other code in this file that depends on the per-page behaviour, but any code elsewhere that reads these controls' values after rendering would probably be worth checking.

A test should use a data set large enough to span at least two pages, with known per-row amounts in every summed column. It should assert that each total in the summary block, and the final value of each footer-row total, equals the sum over all rows, not just the rows on the last page. It should also check that the footer-row and summary-block values for the same field agree with each other. A one-page case should confirm that the totals are unchanged from before.